The DirectorySync sandbox and the LogParsing tests each carry their own code for running a test as a separate program start on a copy of an exe config. The two copies behave differently. The LogTools tests restore the working directory and report a failure as text. The DirectorySync copy does neither and hides the real exception behind a reflection wrapper. Program-start handling should live in one shared place that serves both programs' forms and controller tests the same way.

Right now the sandbox's InDomain builds an AppDomain with ConfigFile as its configuration file. It unwraps a nested Remote and calls it. Remote uses DynamicInvoke, and decides by parameter count whether to pass a new DirectorySyncController. Call goes through InDomain, and so does the GUI FormDriver's Start, which takes the whole sandbox. When something fails inside the domain, a TargetInvocationException comes back instead of the real error. The current directory is also never restored after the unload. The LogTools tests solved both problems separately with DoCallBack and SetData/GetData.

I'm moving the domain code into FormDriver in a shared Program.Tests namespace. It will take a config path, a delegate and arguments, and restore the working directory. Its Remote will rethrow the inner exception's text. Start then takes a config path, and the GUI tests pass sandbox.ConfigFile. With that in place the sandbox no longer needs InDomain or Remote. Call can pass a static generic OnNewController together with f as its argument, so the controller is still constructed inside the new domain, and the parameter-count check goes away. f must still capture nothing, because it is marshalled across. Tests should check two things: a throw inside a program start surfaces with its message, and the cwd is the same afterwards. The LogTools Dir helper now reads the config's folder instead of domain data, so that also needs a look.